The assembly attributes file is cluttered with template boilerplate that nothing in the app appears to use, so it is hard to tell which attributes actually matter. It should keep only the attributes the application or its tests rely on, each with a note on why.

Right now the file sets title, description, product, ComVisible(false), a Guid, AssemblyVersion, AssemblyFileVersion and InternalsVisibleTo, plus a generic template comment. The Guid, AssemblyVersion and InternalsVisibleTo already carry comments naming what depends on them: instancemanager.SingleInstance uses the Guid, AppUpgrade and AboutBox use the version, and Evvodor.Tests reaches Unzip and Reader. The empty description, the product, ComVisible and the file version have no such justification, so I intend to drop them along with the template comment and keep the title.

Dropping them has side effects I still need to check. Without AssemblyFileVersion the Win32 file version probably falls back to AssemblyVersion, so it should stay 1.0.0.0. Without AssemblyProduct, anything reading the product name, such as AboutBox or a WinForms ProductName lookup, may show something different, so I have to search for readers first. Without ComVisible(false), public types default to COM-visible, which probably doesn't matter for this app. Tests should confirm that the version AppUpgrade sends and the single-instance Guid are unchanged.